The measurement property handlers report the same failures with different error codes. A missing property, an exception inside a read/write/delete, and a call to an overload a handler does not support each come back under different names depending on which handler answered. This happens even between handlers for the int, long, ulong and bool variants of the same measurement property. Callers and anyone reading the results cannot handle "not found", "exception" or "not supported" in one place. Every handler should report each of these three conditions with one shared code.

This int measurement handler reports failures through `result.AddErrorCode(new DBMethodResult(...))`. When the lookup finds no value for `propDescr` on `dbId`, it adds `DBErrorCode.DBC_NOT_FOUND` with those two values, logs, and returns -1. When the read, write or delete throws, the catch adds `DBErrorCode.DBC_EXCEPTION` with the method label and the exception text. The read returns -1 in that case. The overloads it does not support are `Read`, `Write` and `Delete` taking an int `dbId` plus a `rowId`, and `SelectAllRows`. Each of these adds `DBErrorCode.DBC_NOT_IMPLEMENTED` and logs.

The sibling handlers do the same work with a different vocabulary. The long and ulong handlers use `NoDataFoundForThisProperty`, `OtherError` and `NotImplemented`. The bool handler uses the `DBC_*` family like this one. So one logical condition maps to two or more codes depending on the property's type. Any caller that branches on the code has to know every spelling, and a new handler could pick yet another. The fix is to settle on one code per condition: `propertyNotFound` for a missing value, `generalExceptionInMethod` for a caught exception, and `PropertyHandlerNotImplemented` for an unsupported overload. Then switch every handler to them.

I could instead map the old names onto each other inside `DBErrorCode`, for example by giving them equal values. That would leave two spellings in the source and keep the confusion for anyone reading a handler. Changing the call sites is mechanical and keeps each handler readable on its own. I keep the arguments exactly as they are. The not-found case still passes `propDescr` and `dbId`, and the exception case still passes the method label and the message with the inner exception. Whatever message template sits behind the new codes should still line up with those arguments. That needs a look: the `DBC_*` calls wrap their arguments in an `object[]`, while the long/ulong handlers pass them directly. Both forms need to reach the same `DBMethodResult` constructor behaviour.

The return values and logging stay as they are. Not-found and the exception read still return -1. `SelectAllRows` still returns null, and every failure path still writes its `Logging.Write` line at `TracingLevel.Error`. The sentinel stays ambiguous: a stored -1 also comes back as -1, which the comments already note. So the error code in `result` is the only reliable signal, and that makes a single consistent code more important. The one-argument `DBMethodResult(DBErrorCode.PropertyHandlerNotImplemented)` form carries no arguments. Its template probably needs none, but I should confirm that.

The same substitution goes into the bool, long and ulong handlers and any other property handlers that use the old names. I also need to check every caller that switches on `DBC_NOT_FOUND`, `NoDataFoundForThisProperty`, `DBC_EXCEPTION`, `OtherError`, `DBC_NOT_IMPLEMENTED` or `NotImplemented`. Those checks would stop matching once handlers report the new codes. Once nothing references the old members, whether to drop them from the enum is a separate decision.

A test should drive each handler through its three failure paths and assert the exact code on `result`. For not-found, use a property with no stored value. For an exception, make the context or lookup throw. For not-implemented, call each int-`dbId` overload and `SelectAllRows`. The tests should also assert that the not-found error carries `propDescr` and `dbId`. Running the same assertions across the int, long, ulong and bool handlers would catch any handler that drifts back to its own code later.